The data screening view's default end time is a few milliseconds after 23:00 today, not the end of the day, so the last hour's records are left out of a default query. Also, when the query fails, the user gets no message. Both should be fixed so default results cover the whole day and failures are reported.

The constructor sets EndDate to today plus 23 hours plus 59 milliseconds. That is 23:00:00.059, and it looks like an attempt at 23:59 that went wrong. I could build the time from hours, minutes, seconds and milliseconds. Instead I take the start of tomorrow and subtract one millisecond. That gives 23:59:59.999 with no piece to get wrong. StartDate stays as it is. A test should check that the default EndDate is 23:59:59.999 of the current day.

The query runs in a task built with new Task(...).Start(). It sleeps 100 ms and then calls SelectData. Nothing observes that task, so an exception from SelectData is probably lost, and the user just sees no results. I catch the exception inside the task body and pass ex.Message to IXRALIN.资源.MessageBox.Warning. I still need to check that this helper is safe to call from a background thread, or whether it has to be dispatched to the UI thread. A test should make SelectData throw and check that the warning appears.